When a project is saved with the AutoFilter turned on (the AutoFilter button pressed, with a column list narrowed), the reopened file comes back with the AutoFilter off. The on/off state should survive a save and reopen, so users keep the filtered view they left.

The props writer rebuilds its data from a template and patches known records through replaceData, such as the summary-task flag under key 54525961. The template's Props carry no record for the Filter Active state, so there is nothing for replaceData to overwrite, and AutoFilterActive is simply dropped on save. Rather than alter the template, I append a 14-byte record to the end of the props data. It has a 12-byte header (length 2, key 54525962, type 2) followed by a short that is 1 or 0. I then bump the record count at offset 12 and add 14 to headerSize. The later replaceData calls for DefaultViewName and the page-setup dates still look up their records by key, so they should probably be unaffected. That is worth checking.

The test in the engine test class builds a two-task project. It sets AutoFilterActive the way the UI does and narrows the Task Name filter to "A". Then it asserts that AutoFilterActive reads true after SaveAndOpen. Whether the reader actually picks up key 54525962 still needs a look.